When one invoice fails partway through the export, the text it already wrote stays in the output file and in the running count, even though the invoice is not stamped. The next run exports it again. Failed invoices should leave no trace in the output. A reduced-rate line with no preceding line should also stop failing.

In this export loop, each invoice sits in its own try/catch. The catch only logs the exception. Any text already appended to ret stays there, and ex may already have been incremented for that invoice. The invoice is also never stamped with DatumExportu, so it comes back next time. The result is a half-written document in this file and a duplicate on the next run. I want to record ret.Length and ex before the try block. In the catch, I truncate ret back to that length and restore ex. That is simpler than building each invoice in a separate buffer and appending it on success, which would mean touching every append inside the long loop body.

The same rollback is needed in the two sibling exports, for radky/cnt and vystup/pocetDokladu. Their comments about leftover lines need updating too. One cause of such exceptions is the reduced-rate branch that reads radek.ZakladCM while radek can be null. I'll fall back to r in that case. A test should force an exception mid-invoice and check that the output and the count match a run without that invoice.